In the light tree, clicking a group (profile) line while Ctrl multi-selection is active goes wrong in two ways. A fixture that was already selected before the click can drop out of the selection instead of staying in it. After the click, Ctrl no longer behaves as held, so the next fixture clicked replaces the selection instead of toggling. Selecting a group should add all of its fixtures, keep the ones already chosen, and leave the Ctrl state as the user set it.

When the selected tree node is a group, the code forces `treeViewLight.multiSelection` and `GlobalManager.mGizmo.multiSelect` to true. It then walks the children and calls `AjouterListe` on each child's `GizmoSelect` and `Projecteur`. Afterwards it sets both flags back to false unconditionally. That hard reset is the second bug: if the user was already multi-selecting, the Ctrl state is lost after a group click. The first bug probably comes from `AjouterListe` in multi mode acting as a toggle, so a child already in `listSelCurrent` or `listProjCurrent` gets removed instead of kept. I still need to confirm that in `AjouterListe`.

I don't want to change `AjouterListe` itself, because individual Ctrl-clicks rely on its toggle behaviour. Instead, I'll skip the call for any child already in the matching list, checking each list separately. I'll save `multiSelection` before forcing it on and restore both flags from that saved value. This probably assumes the gizmo flag tracks the tree flag, which seems intended. `selCurrent` and `projCurrent` still end on the last child for the info panel, and the comment should note that listed children stay listed.

The test should hold Ctrl, click Spot 1, then click the group line, and expect both spots in every list. It should then click Spot 2 and expect only Spot 1 to remain, which proves Ctrl survived the group click.